The trading post test level builds its own copy of much of the adventure framework that the shared test setup now provides: the menu bar under the pointer camera with its re-theming, both themes' borders and cursor pointers, the inventory's pages, icon pool, icon prefab, use-with text, current-item buttons and page buttons, and the joystick-mode reset. Building these twice leaves duplicate objects that name lookups can mix up, and each fixture drifts from the others. The trading post setup should add only what is specific to it and take the rest from the shared framework.

Today `TradingPost.Interface` creates a "Menus" child under "Pointer", resets its rotation and adds `changeInterfaceColors` itself. It then patches every `exSpriteBorder` with a Bik/Ammut atlas, adds `_Ammut` copies of the elements to the "MouseCursor" and "PointerArrow" atlases, and builds the cursor's inventory atlas with a local `ItemAtlas`. `InventoryScreen` moves "InventoryItems" off-screen and creates "Pages", the pool, a sprite border, the `invItem` icon prefab with its outline and selection, the use-with text, the current-item sprites, the "InteractionButtonsInventory" row, and four page-button texts with `InvPagebutton`. `Load` also sets `InputManagerRenvevik.joystickMode` to false by hand.

`Framework.Level` now does much of this for every level. It puts the black fade and a "Menus" child with `changeInterfaceColors` under the pointer camera, and it gives the pointer arrow and the cursor both themes' sprites. The comment on `Level` says the interface's borders come in both themes too. `Framework.Fresh` now clears `Inventory.instance` and the input manager's state, joystick mode included. The story and engine deck fixtures have already dropped their copies. If the trading post keeps its own, `Framework.Child("Menus", pointer)` adds a second "Menus" beside the framework's, with a second `changeInterfaceColors`. The rebuilt "InteractionButtonsInventory" and page buttons would likewise sit next to the framework's, so `GameObject.Find` could return either copy.

I'll have `Interface` look up the existing "Menus" and only move it to z 20, since the framework leaves it at zero, then hang the look and current-item buttons on it. The border and cursor atlas patching goes. The cursor's `InventoryAtlas` comes from the framework's atlas helper fed with `Items`. In `InventoryScreen` I keep the camera setup on layer 21, because that is what this level's tests depend on. The icon prefab, pool and pages are replaced by the framework's item-sprite helper, and the row is looked up rather than created. I could have kept the local construction and renamed things to avoid clashes, but then the fixture would stay out of step with the real prefabs, which is what the shared builder exists to prevent.

There is a wrinkle with the verb buttons. Some of them, probably `InventoryUseWithButton`, may already exist in the framework's row, so for each name I try `row.Find` first and create the sprite only when it is missing. The page buttons come with the framework, already carrying their collider and `InvPagebutton`, so I only position them, put them on layer 21 and size their collider. `InventoryButton` therefore takes x and z, sets the local position, and reuses an existing `BoxCollider` before adding one. That reuse depends on `GetComponent` returning a real null when the collider is missing, which I still need to confirm in this runtime.

The joystick reset comes out of `Load` because `Fresh` now covers it, along with the death, volume and lift listeners. That also means the trading post still does not depend on whether an earlier test left joystick mode on.

The existing trading post tests should keep passing, and the test setup should pin a few things. There should be exactly one "Menus" object, and the look and current-item buttons should be its children. Switching the lead to Ammut should find Ammut cursor sprites without any local patching. Each inventory verb button should sit at its x along the row at z -300 on layer 21 with a 40-wide collider. Page clicks should still turn pages through the framework's own buttons.